The lives system gets offline time wrong on return to the app. Lives earned while away ignore the time that was still left to the next life, so players get too many lives back. An extra-life slot whose cooldown ran out while away wrongly hands out a free extra life instead of just becoming empty again. Returning should credit exactly what the time away earned.

The offline refill computes lifesToFill as secondsPassed divided by the interval (targetTimeInterval * 60f). It ignores remainingSeconds, the saved time to the next life, which is read just above. So 95 minutes away with a 30-minute interval always yields 3, even when only 20 minutes were left before the next life. I'll subtract remainingSeconds from secondsPassed before dividing. With 20 minutes left and 95 away that gives 2. The rest of that method probably still adds the first life for the remaining time and carries the leftover into the new countdown, so I need to check that branch and the bound lifesToFill <= maxLivesAmount. The subtraction also means the result can go negative when the player returns early, and that must be handled. For the extra-life slot, the block reads extraLifeSlotState and timerState before the reset and re-adds the life only when the slot was occupied. It doesn't check whether a cooldown was running. A cooldown that ended while away should only empty the slot, so I'll also require !timerState.

Tests should cover these cases. A return with 1 life, 20 minutes to the next and 35 away gives two full lives plus one filling at 50%, with 15 minutes to the next life. Twenty more minutes away gives three lives and a 25-minute countdown. A cooldown that ends while away leaves the slot addable but not consumable. A quick focus loss and regain keeps a spent life spent.